The world transfer list shows the same plain transfer button for every world. A world the player can't move to, such as one that is too new, gives no reason why. Each entry's button should carry a label saying whether the player can move there ("Move here") or why not ("Too new").

Right now the scene setup finds the "InitiateTransfer" child of each world entry and assigns its UIButton to UIWorldTransferEntry.TransferButton. That is all the entry gets. The button's text is never wired, so the entry can't change it per world. The entry component needs a handle on the button's UILabel. I'll look up the "Label" child under the button's game object with the existing Label helper and give it the key "ui.world_transfer" as the default. The entry can then set the text per world. I'll hold the component in a local so TransferButton isn't fetched twice, and keep the view's WorldPrefab assignment as it is.

The entry's own logic that picks the text (move allowed, world too new, probably the current world too) lives elsewhere and still needs a look. The teleport test should check real strings. With a third world created recently, there should be three entries, the second world should read "Move here" and the young one "Too new". Tapping the current world should still fail, and tapping the second should still succeed.